When a page transition starts while an earlier one is still animating, the leftover animation can finish later and tear down the new transition: it removes the fresh snapshot or stops the new animation partway. Starting a transition should always cancel the previous one cleanly.

The transition code already copes with a run that did not finish. If imgScreen is still among root.Children, it removes the snapshot so it is not captured into the new one, and it sets the sub root's Opacity back to 1. It does this both near the top, after tmp_sub_root is set, and again in a later branch just before TransInitial. It leaves sbImageBG running, though, with sbImageBG_Completed still attached. When that old run completes, its handler probably acts on whatever state is current, so it can remove the new imgScreen or stop the storyboard the new run just began.

In both places I will detach sbImageBG_Completed and then call Stop, inside the same check for the leftover snapshot. That way a normal first run is unaffected. The handler still needs a look to confirm it is hooked up again before the storyboard restarts. A test should start a second transition mid-animation and check that the new snapshot survives until its own completion.